The progress overlay form carries clutter that makes it harder to read and maintain. Every member is pinned against inlining for no stated reason, and the frame lookup goes through a throwaway local. Clean this up so the class reads like ordinary WinForms code. Its behaviour must not change: it still sizes itself, finds its host screen, centers itself there, and exposes progress the same way.

Right now ProgressOverlay puts a NoInlining hint on the constructor, CenterOnScreen, both accessors of Progress, and InitializeComponent. Nothing in the class relies on that. No member reflects on its own stack frame or calls anything that needs a distinct caller frame. The getter and setter only pass through to progressBar.Value, and CenterOnScreen is just a SetBounds calculation from hostScreen bounds. The hints only get in the way of the JIT and give a reader a false signal that something depends on them. So I'm removing every one of those attributes, and then the System.Runtime.CompilerServices import, which nothing else in the file uses. I'm also folding the two-step cast of application.Frame() into a single line that casts straight to Frame. This is the same operation without the extra object local.

I'm keeping these edits out of the logic itself. The try block that resolves hostScreen, the Height of 60, TopMost, and the Minimum/Maximum assignments all stay as they are. There's a small chance that some caller elsewhere uses stack-walking or expects these methods to keep their own frames. I should grep for reflection over ProgressOverlay before I finish, though that seems unlikely. No behaviour changes, so a test only needs to confirm that the form still builds, centers on its host screen, and that setting Progress round-trips through the getter within the bounds set by the constructor.